The editor window's save code calls `builder.PackMesh(...)` and `builder.PackTexture(...)` as if they were methods on the builder. The mesh and texture packing helpers are plain static methods, so these calls don't resolve. Packing should be callable directly on a builder, so creature export code reads naturally and compiles.

`UnMeshTools.PackMesh` and `UnTexTools.PackTexture` take the builder as an ordinary `ref Builder<V>` first parameter. Call sites have to go through the static class and pass `ref builder` explicitly. The creature editor window writes `builder.PackMesh(ref builder.Allocate(ref creatureMod.Mesh), ...)` and `builder.PackTexture(...)`, so those helpers need to become extension methods. Both containing classes are already static and top-level, so I can add `this` to the first parameter of both overloads in each file. These are the overload that packs from a Unity `Mesh` or `Texture2D` and the overload that copies from an existing UnMesh or UnTex2d.

The builder is a struct, so it has to be `this ref`, not a by-value `this`. A copy would lose the allocations and writes made during packing. Using `this ref` also means the call needs an assignable variable, which `out var builder` provides. Existing static-style calls keep working, but any other call sites should still get a look. A test should pack a mesh and a texture through the extension syntax and check that the builder's output contains them.